The LM2 layout model no longer builds against the reworked WNDM base classes. A user layout request sent to an LM2 root should reach the monitor of the requested desktop and lay out a rows-by-columns grid of LM2 display areas. The monitor should raise exactly one update when it does.

`LM2_MSModelRoot` declares `Copy` as a public override. The WNDM base now makes `Copy` protected, and the monitor and GDA overrides follow it, so this override has to match that access. The root also forwards `UserLayoutRequest` straight on `m_pChilds[pRequest.m_nDesktopIndex]`. `m_pChilds` is probably an `ArrayList` (the monitor builds one with `new ArrayList`), so the element is an object and the call cannot bind.

I cast the element to `WNDM_MSModelBaseContainer` rather than to a concrete desktop type. The virtual `UserLayoutRequest` then dispatches to whatever desktop the root created, and the root stays generic. A bad desktop index still throws as before, and a child that is not a container would fail the cast. That is acceptable because the root only adds desktops.

A test should build a root with one desktop, one monitor and one area, then send a 2x2 request through the root. It should check these things:
- the desktop and monitor are LM2 types;
- the monitor holds 4 children;
- child 3 is an LM2 GDA with `Left` at 5000;
- exactly one update fired.